Tidy up a few stale or noisy spots in the OCTHost code. One comment refers to "line 199", which breaks whenever the file shifts. There is also a needless cast on a loop bound. Behavior must not change, so a reader can trust the comments and the code stays clean.

In RefreshSettings, the comment above the oldDeviceIndex assignment explains why the index is saved first: ConnectToSystemSettingsSystem changes the active connection. The comment then says "line 199" restores it, and that line number goes stale as soon as anything above it moves. The restoring call is the ConnectToOCTDevice call at the end of the method, so I'll name that call and drop the line number. That stays correct when the file is edited.

In the loop that fills NamedDataDisplayList, the bound is written as (int)AllNamedData.Count. Count is already an int, so the cast only adds noise, and I'll remove it. Neither edit changes what the code does. The same cleanup goes on in related files: a duplicated InitFormDataAfterWindowCreation = false assignment, and a misleading doc comment on ChannelsReturned. No new test is needed. The existing behavior around device reconnection and the named-data grid should simply stay as it is.